In the waiting list window, adding a patient by typing into the new "*" row of the grid under Mono does not work. The user types the name, phone, date and time, tabbing from cell to cell, then clicks another row. The row is then dropped instead of being saved, and the program can end on an ArgumentOutOfRangeException. A new patient typed into the "*" row should be saved exactly once with every field filled in, and the program should keep running. This is the normal way to add someone to the list, so it has to be reliable.

In FrmListaEspera, DGV_CellEndEdit only marks the row's Tag as "MODIFICADO" when a cell edit ends. It does nothing to commit the row. With the .NET DataGridView this is enough, because the binding keeps the new row pending until the user leaves it. Mono's grid behaves differently. When the user leaves a cell of the row being typed into "*", and that row is not yet in the bound table, the grid cancels it. It can then go on to throw an ArgumentOutOfRangeException. So the patient is lost, or worse, the process dies.

The smallest fix is to commit the current edit on the binding as soon as a cell edit ends: BindingContext(tListaEspera).EndCurrentEdit() inside DGV_CellEndEdit. After the first cell, the row is already a real row of tListaEspera. Later Tabs and the final click on another row find an existing row, so there is nothing left to cancel. The other option is to catch the exception or to work around the grid's new-row handling in several handlers. That would hide the symptom and still lose data, so I prefer to commit early in the one place every edit passes through.

Committing after each cell means the row enters the table with only a name at first, and the other fields fill in as the user tabs. One row must still come out of this, not one per cell. The existing flow that saves rows marked "MODIFICADO" to agenda_listaEspera probably still works, but I need to check that an early commit does not make it insert the same row twice. The fecha and hora columns must also keep their values when they are committed one at a time.

This only happens with the real message loop, because that loop routes Tab to the grid. A test that drives the form object directly, like the one built with AbrirLista, would not show it. So I write an end-to-end test in M9Tests. It starts MyConsulta.exe in a fresh install, with the registration stub script running as a proxy on a free port. It goes through the login and initial-data windows, moves the "Interna: MyConsulta" window out of the way, and sizes the main window to known coordinates. It inserts two patients straight into agenda_listaEspera and opens the list with the button. Then it clicks the "*" row, types PEREZ RUIZ LUIS, 600555666, 20/12/2026 and 10:30 with Tab after each, and clicks another row.

The test checks three things. The process has not exited. The table holds exactly three rows. Exactly one row matches all four values, including fecha=#12/20/2026# and hora='10:30'. Together these catch a lost row, a duplicate, a partial row and a crash. At the end it kills the stub's port with fuser.

To find windows by title, I add a small helper that polls xdotool search --onlyvisible for up to 30 seconds. Other tests open forms in this same test process, and those can share titles. So the helper masks window ids with Not &H1FFFFF, the same way Programa.Cerrar does, to compare the X connection's id base, and it skips windows that belong to our own Application.OpenForms. The coordinates I click are tied to the 1280x1000 window placed at 0,0, which is why the test resizes and moves it first.